The bag drag-drop test builds the previous and current mouse states and the screen position by hand, which repeats logic that the options tests already have for simulating a mouse click. Tests should share one way of setting up the mouse, so they stay consistent and are easier to keep in sync.

Right now the bag test fills g_Controller.GET.MouseStates[1] with a left button pressed at the drop point and MouseStates[0] with it released. It then sets MousePositionOnScreen separately. OptionsTests already has a SetMouse helper taking a position plus before and now button states. Its second line writes MouseStates[1] the same way. It presumably writes MouseStates[0] and the screen position as well, but I should confirm that before relying on it. The helper is private, so the bag test can't reach it.

I'll make SetMouse internal and call it with off.ToVector2(), Pressed before and Released now. I prefer this to a new shared utility class, because the helper already exists and one visibility change is enough. The helper converts the Vector2 back with ToPoint, and off is an integer Point, so the coordinates stay exact. The assertions should still pin down the same behaviour: after HandleInput, the slot keeps its five sand and the mouse inventory stack is empty.